When no change log file has been chosen yet, saving the change log (by the Save button or by answering Yes to the save prompt) still tries to write. The user should instead get a warning telling them to set a change log file first, and nothing should be written.

Right now btnSaveChangeLog_Click goes straight into a try block that opens a StreamWriter on AppSettings.Default.ChangeLogFile. The Yes branch of the later MessageBoxResult prompt does the same. When no file has been set, that setting holds the sentinel "-1", so the writer gets "-1" as a path. That is probably either an error or a stray file named "-1" in the current directory, and neither is what the user meant. The catch might hide the problem, or it might show a confusing message.

I'm adding an early check for "-1" at both places. It shows a warning MessageBox that names the "Set Change Log File" button, then returns before any write. I'm keeping it as an explicit guard rather than relying on the exception handler, because the point is a clear, actionable message. A shared helper could cover both paths, but the inline guard keeps each path readable. A test should confirm that with "-1" set, neither path creates or writes a file.